The step that gives the player a fourth, benched rocket hero ("hero-4", cloned from hero-2's data and won through gacha) is written out in full in both the hero fusion test and the hero selection tutorial test. Keeping two copies means they can drift apart. I want this setup defined once and used by both tests, and their behaviour should stay exactly as it is.

Right now the fusion test in HeroTests does the setup inline after World.Reset() and LoadedGame.Load(). It takes hero-2's HeroData from HeroSelectionLine.Instance.HeroInventory and deep-copies it by round-tripping through Newtonsoft JSON. It then sets heroId to "hero-4" and active to false, and passes the copy to PlayerDataManager.WinHeroLocal with CurrencySource.GACHA. The starmap hero selection test in TutorialTests repeats the same three lines after building the second rocket room. Nothing in the code needs fixing. The problem is duplication: if one copy changes, such as the source hero, the id or the win call, the two scenarios stop meaning the same "fourth rocket ace".

I'll move the lines into an internal static method on HeroTests that has a short doc comment, and have both tests call it. TutorialTests calls it as HeroTests.WinFourthHero(). It goes on HeroTests rather than a new helper class because the fusion test owns the scenario. The helper must run after LoadedGame.Load(), since it reads the loaded inventory. Both call sites already do this, and the tutorial test still builds its room before the call. While I'm in TutorialTests, I'll also move the misplaced "Player level 5…" comment down to the evolution theory it describes. No new test is needed. Both existing tests should pass unchanged, which shows the helper is a faithful copy of the old setup.